Two analog-output tests build their input waveforms with the same inline loop over a 1000-element array, differing only in start value and step. The duplication makes the tests harder to read and invites drift if one copy is edited and the other is not. The wanted outcome is that both tests build their linear ramps through one shared piece of test code. The values each test produces must stay exactly the same.

Right now FiniteOutputPlaysTheRampAndHoldsItsLastValue and ContinuousWrappingRepeatsThePeriod each allocate a 1000-element double array and fill it with start + i * step. The first uses -5 and 0.008, the second -2 and 0.004. The loops are identical apart from those two numbers, so the obvious move is a small static helper beside the existing Fill helper. It takes the start and step and returns the filled array. I keep the length fixed at 1000 rather than making it a parameter, because both callers use 1000 and nothing else needs another size. Later code still reads ramp.Length and period.Length, for example SamplesToUpdate = ramp.Length, so returning an array keeps those lines working unchanged.

The arithmetic must match the old loops exactly so the expected values in the assertions do not shift. It stays start + i * step in the same order, with no switch to accumulating additions that could change floating-point rounding. No production code changes and no new test is needed. The existing two tests passing with the same assertions is what confirms the refactor kept their behaviour.